With a sensor selected in the sensor tools, the focused read only fetches the items that are in focus. The zero offset, gradient and intercept of that sensor are not among them. The tools' boxes that show the factors held by the module can therefore be empty or stale. These factors are needed alongside the raw and calibrated readings. They change rarely, so they should be read once when a sensor comes into focus. They should not be polled on every pass, which would add traffic to the fast focused loop.

Right now the focused read path refreshes only items whose focus is set. The sensor tools manager keeps references to the selected sensor's zero offset, gradient and intercept items, picked by GM4_PARM_REF values such as S1_ZERO_OFFSET through S5_INTERCEPT. Sensor_Tools_Update shows those items' value_in_ui as the module-held factors. Nothing makes sure those items have been read from the module since the sensor came into focus, so the numbers shown may not match the module.

I could make the cal factors focused items too, but then they would be read on every pass. That slows the loop that drives the charts and stats, and these values only change when someone writes them. Instead I'll add a pass over main_dgv_items. For each item, it maps parm_ref to a sensor number and sets value_needs_reading on the three factors of any sensor that job_mgr.focus_items.Sensor_Is_In_Focus reports. It returns whether anything was marked, like the other Task_DgvItems helpers. Items with other parm_refs map to NONE and are skipped. The existing read of the parameter block should then pick up the flagged items along with the focused ones.

I still need to check where the focused-read sequence begins, and call this helper only on the first pass after focus is set. I also need to check whether a sensor change restarts that sequence, because otherwise a newly selected sensor's factors would never be read. A test should select a sensor and confirm its three factors are read on the first pass only. Later passes should read just the focused items. Another sensor's factors should not be marked.